The QR code payload for a GPS location is currently just "latitude,longitude,altitude". Scanners read that as plain text, not as a location, so phones won't offer to open a map. The payload should be a proper geo URI that readers recognise as a place.

Right now the getter builds its result from NumToString on GpsLatitude and GpsLongitude with 5 decimals and GpsAltitude rounded to 0 decimals. It joins them with commas and returns that string as is. The comment promises dot decimals in any culture and says the documented ranges are not checked. The problem is the missing scheme. Without the "geo:" prefix, readers have nothing to mark the text as a location, so they show it as plain text.

The simplest fix is to put "geo:" in front of the existing string and update the comment to match. The number formatting, the comma separators and the unchecked ranges stay the same. I won't add range checks here, because that would change behaviour beyond this need. A test should confirm the exact output, for example that the result starts with "geo:", keeps five decimals and a rounded altitude, and uses dot decimals under a comma-decimal culture. Any existing tests or callers that expect the bare form probably need updating, and that still needs a look.